The trace calls in the transaction class are hard to read. Every entry and exit call wraps its arguments in casts that change nothing: trace IDs that already carry a U suffix are cast to uint, the literal 0 to int, the already-ulong trace ID variable to ulong, and values to object. This clutters every method and hides what is actually being traced. I want these calls written plainly, with only the arguments themselves. Tracing must behave exactly as before: the same IDs, the same values, the same overloads, and the same shutdown and trace-on guards.

Every method and property in this transaction class opens and closes with a block of IfxTrace calls. They first read IfxTrace.IsTraceOn, unless the environment is shutting down, and then call PDEntry, PDEntry1 or PDEntry3 on the way in and PDExit or PDExit1 on the way out. Each argument carries an explicit cast. Hex trace IDs such as 0X1AA20032U or 0X1AA305D6U are wrapped as (uint) ( ... ). The status literal is written (int) 0. The local _uodbcpdID, declared as ulong, is cast to ulong. Type tags such as 6U and 34U are cast to uint, and the traced values isolevel, Unique and RetainLocks are cast to object. None of this changes the meaning of the calls. It only makes them longer and harder to scan.

This is worth cleaning up because the casts restate types the compiler already knows. Every hex literal here has a U suffix and fits in 32 bits, so it is already a uint. The plain 0 is already an int, and _uodbcpdID is already a ulong. The casts also hide what makes one call site different from another, which is the trace ID and the traced value. I will strip the casts and the extra parentheses around the IDs, and leave everything else as it is. That covers the IDs, the argument order, the _btrace guard and the placement inside finally blocks.

I considered going further. I could pull the trace IDs into named constants or wrap the entry and exit pairs in a helper. Either would change the shape of every method and add new names to the class. The literal IDs are also probably what people search for when matching trace output back to code, so keeping them inline as plain literals is the most useful form. I am also not touching the odd indentation around the savepoint methods or the mix of tabs and spaces. Reformatting those blocks would bury this small change in noise.

The one place that needs real care is overload resolution. Dropping (uint), (int) and (ulong) on arguments that already have those types is a pure no-op. Dropping (object) is safe only if the matching parameters of PDExit1 and PDEntry3 are declared as object, or if there is no other overload that an enum or a bool could bind to more specifically. isolevel is a System.Data.IsolationLevel, and Unique and RetainLocks are probably bools. If IfxTrace has overloads that take int, bool or an enum in those positions, removing the cast could quietly send the call to a different overload. I still need to check the IfxTrace signatures before relying on this. SavepointName is already passed without a cast, which hints that the parameter is object or string, but it is not proof.

Nothing else should need to change. The trace class and its callers elsewhere stay as they are, and this class's public behavior for Commit, Rollback, Dispose, the savepoint operations and the IsolationLevel getter is untouched. If the IfxTrace check shows an overload would shift, I would keep the (object) cast at that one site rather than change the trace API.

For verification, the project should compile with no new warnings. With tracing switched on, a run through the constructors, BeginTransaction, Commit, Rollback, Dispose and the savepoint calls should produce the same trace records as before. That means the same entry and exit IDs, the same type tags 6U and 34U, and the same rendered values for the isolation level, the savepoint name and the two flags. A check that the traced isolation level still appears in its enum form, not as a raw integer, would pin down the overload concern directly.